Two things in the host that drives the game's scripts in tests get in the way. First, a fresh Start should put every static field of the game's scripts back to what its initializer gave, as the engine does at the start of each run. Today this is done by zeroing the fields and then running each type initializer again through reflection, and that is not dependable. Second, the "drag" input line reads its path as one word, so objects whose path holds spaces, such as "/Camera Container/Belt/Dai", cannot be dragged. Both should just work.

ResetGameStatics currently walks every non-generic type in the game's assembly on each Start. It sets each writable static field (not literal, not init-only) to its default, then calls t.TypeInitializer.Invoke. Running a static constructor by hand like this goes against .NET, which means to run a type initializer only once. Invoking it again re-runs every side effect it has and may touch init-only fields that we never reset. I would rather not depend on how that behaves.

My plan is to run each class constructor once, the normal way, with RuntimeHelpers.RunClassConstructor on the first Start. Right after that I snapshot the value of every writable static into a dictionary keyed by FieldInfo. Every Start, the first one included, then writes that snapshot back. Arrays are the trap here. If I stored and restored the same array object, one test that changes an element would leak into the next. So I clone arrays both when I take the snapshot and again each time I restore. Clone is shallow, and other mutable reference values such as lists are stored as the same object, so they are still shared between Starts. Whether any game script depends on those needs a look. Literal and init-only fields are left alone, as they are today. The snapshot is taken only once, so types whose initializer depends on state outside the assembly are fixed at their first values. That matches what a fresh run of the engine would give.

For drag, the line is split on spaces, and w[1] is taken as the path with numbers at fixed positions after it. The scene builder now makes objects like "Camera Container", so that breaks. The numbers always come last, so I read them from the end. If there are more than four words and the third from last parses as an invariant-culture float, the line has dx, dy and a frame count. Otherwise it has only dx and dy, and the frame count stays at 5 as before. The words between the command and the numbers are joined back with single spaces to form the path. One case stays ambiguous: a spaced path whose last word is itself a number, given without a frame count. I accept that.

A test should call Start twice. Between the calls it should change a static scalar and an element of a static array, then check that both come back to their initial values. It should also drag an object under "/Camera Container", once with an explicit frame count and once without.